The Clone methods on the OBRIFEN list classes, such as ListHis_Formulier_GetAdministratievePatientkenmerken_Antwoord and _Verzoek and ListHis_Formulier_GetBeschikbareFormulieren_Antwoord, each copy `this` into a pointless local alias (ThisT, oldObj, loLijst, _with2) and then loop over that alias. This adds noise, and the alias names differ from file to file, which makes these near-identical methods harder to read and compare. The Clone methods should iterate over the list directly. Behaviour must not change: same FieldName, same ParentClassIdentifier, and the same cloned items added in the same order.

Each of these Clone methods currently declares a local of the list's own type, or `var`, and assigns `this` to it. The local is named ThisT in this file, and oldObj, loLijst or _with2 in the sibling files. The method then creates a new list, copies FieldName and ParentClassIdentifier, and runs a foreach over the alias, passing each item's Clone() to newObj.Add. The alias is used only as the foreach source. It is the same reference as `this`, so it adds a line and a name to every method and does no work.

My fix is to delete the alias and write `foreach (... item in this)`. Because the alias is exactly `this`, enumeration order and the enumerator used stay the same. The item casts stay as they are, and so do the property copies and the Add calls. I considered unifying the naming (newObj vs R vs loResult) or moving the cloning into the shared OBRIFENList base, but that is a larger refactor and risks touching Add's re-parenting and Id logic. Several existing comments describe that logic: cloned items keep their Id, and Add links them to the new list's Parent, which is null at this point. I'll leave those comments and that logic untouched. The change goes into every list Clone with this pattern, across the related files, so they all read the same. I should still grep for any other copies of the alias pattern.

The edge cases are an empty list, which still yields an empty clone, and ordering. A test should clone a populated list and check four things: the result is a distinct instance with equal FieldName and ParentClassIdentifier, it has the same count and order, its items are new objects carrying the source Ids, and the source list is unchanged.